The Weather Underground upload code never closes its HTTP response, so connections can leak over repeated uploads. It also lets I/O errors during the request escape instead of logging them and reporting a result. Uploads should keep failing gracefully and release their connections.

Today the WUSEND block builds an HttpWebRequest with a 10000 ms timeout and declares WUresp inside the try. It inspects StatusCode and catches WebException, which it logs with Logging.exceptionLog and copies into WUresult. The response is never closed. HttpWebRequest limits concurrent connections per host, so responses left open can probably stall later uploads until they time out. Only WebException is caught, so an IOException thrown while the request or response stream is being handled escapes this block.

I'll move the WUresp declaration above the try and initialise it to null, so a finally block can see it and close it when non-null. That covers the success path, the non-OK status path and both exception paths. When GetResponse throws, WUresp stays null and nothing is closed. I prefer finally over a using block because it keeps the existing catch structure intact. I'll add a catch for IOException that logs the same way as the WebException catch and sets WUresult. That needs System.IO imported, which should be checked. A test should confirm that repeated uploads don't exhaust connections and that an IOException produces a logged WUresult message rather than a crash.